Query conditions built in SolraDex.Query.Data ignore negation in two cases. When the "is not" setting arrives as a boolean string such as "True" rather than "1", no " not " is emitted. When the operator text itself begins with "not ", the code writes an equality instead of "<>". Both should produce correctly negated SQL so users get the results they asked for.

Both condition builders read isNot and only treat the literal "1" as negation. Callers that serialize a bool probably pass "True" or "true", so NotStr stays empty and the clause loses its "not". I'll keep the "1" check and also accept true.ToString() compared case-insensitively. I'll guard against null with ?? "", because isNot may be missing and calling ToLower on null would throw. I'm staying with the existing string comparison style rather than parsing with bool.TryParse, so values like "0" or empty strings keep behaving exactly as they do now.

The second bug is in the equality branch, which tests Operator_Value.ToLower().IndexOf("not ") > 0. An operator that starts with "not " has the match at index 0, so the test fails and "=" is emitted instead of "<>". Only operators where "not " appears after the first character worked. Changing the test to >= 0 fixes it. I'll apply both fixes identically in the two methods, since the second one, which wraps with the ss separator, duplicates the first. Tests should check four things: isNot of "True", "true" and null; an operator that begins with "not " yields "<>"; a plain operator still yields "="; and "1" still negates.